The header's website button opens its page by starting a process with shell execute inline. The public-page and Google sign-in code build the same launch in their own copies. External links should open through one shared path, so every place that opens a browser behaves the same way.

Today the "ওয়েবসাইট" navigation button's lambda builds a ProcessStartInfo for the site address with UseShellExecute set to true and passes it to Process.Start. It wraps this in a try/catch that shows the exception message in a MessageBox. OpenPublicPage repeats the same construction, and so does the interactive Google connect flow. The new command-line sign-in also needs to open the authorize URL. Four copies of this launch would drift apart. So I am routing them all through one helper, OpenExternal, that takes the URL. I could keep inline Process.Start calls, but then any later change to how links open, for example a check on the target, would need edits in every copy.

At this call site only the launch itself changes. The try/catch and its MessageBox stay as they are, because the helper probably still throws on failure. I have not yet confirmed that in its body. The helper needs to exist on the partial Studio class and be static, so the static OpenPublicPage and the static console command can use it. A test should show that clicking the website button and the login flow each hand the expected URL to the helper. It should also show that a failure still ends in the message box here.